In the safety video fragment, the string holding the downloaded response body is named `promoVid`. That name is misleading, because the body is a JSON list of safety videos, not a promo video. Rename the variable so the code reads correctly and the loading logic is easier to maintain.

Right now the fragment sends a request with the ZUMO-API-VERSION header and reads the response body into a local called promoVid. If the status is successful, it caches that string in WELVONOR.Net.Helpers.Settings.SafetyVideoString. It then deserializes the same string into a List<YouTube> for Items. The name promoVid suggests a single promotional video, but the string is raw JSON for safety videos. It was probably copied from similar promo-video loading code. A reader could easily think the wrong data is being cached.

I'll rename the local to json, which says what it actually holds. I'll keep the behaviour exactly as it is, including deserializing even when the status is not successful, and the empty catch. Changing either would be a separate decision. The rename is local to this method, so nothing else in the project needs to change, and existing behaviour checks should still pass.